If the destination stream of an AsyncFileTransferProvider transfer is closed or disposed while a write is still pending, the failure does not come back through the provider. The exception escapes on a thread-pool thread, and that can end the whole process. Callers need this case to raise TransferError carrying the ObjectDisposedException, like other I/O failures, so they can handle it. There also needs to be a test that pins this behaviour down.

The provider's handler around the completed write catches ArgumentNullException, ArgumentException and IOException and passes each to _processException. A stream that is disposed mid-write throws ObjectDisposedException from EndWrite, which none of those clauses catch, so it leaves the callback on the pool thread and probably takes the process down. I'll add catches for ObjectDisposedException and NotSupportedException that route into _processException. NotSupportedException belongs with it because a stream can reject writes at that point too. I'm adding separate catch clauses instead of a catch-all, matching the existing pattern so unrelated bugs are not swallowed.

For the test, SlowWriteStream runs the callback on the pool. If the fix is wrong, the exception it throws would crash the test runner instead of failing the test. So the stream wraps the callback in a try/catch and stores anything that escapes in an Escaped field. The new test starts a 10-byte transfer into SlowWriteStream and disposes the destination right away; the 100 ms sleep in BeginWrite makes the dispose land before EndWrite. It then waits up to 5 seconds for TransferError. It asserts that the error is exactly ObjectDisposedException and that Escaped is null, which proves the provider handled the exception rather than letting it out.